The Android code is full of redundant casts. Examples are casting the result of the generic FindViewById<RelativeLayout> back to RelativeLayout, re-casting values that are already Activities, and wrapping int-convertible values in (int) or (double). The clutter makes the code harder to read and sets off analyzer warnings. It should be cleaned up with no change in behaviour.

In this file there are two places that hide the caseBrandRelative layout: one in the branch that also hides the spacer, and one in the branch that shows the centred warning message and disables the export button. Both call rootView.FindViewById<RelativeLayout>(Resource.Id.caseBrandRelative) and then cast the result to RelativeLayout. The generic overload already returns that type, so the cast does nothing. I'll remove it and leave the non-generic FindViewById calls with their casts alone, because those casts are still needed.

The same cleanup applies elsewhere. One is the generic LinearLayout lookup that adds the chart. Another is the repeated Activity casts around Application and LayoutInflater, which assumes those references are already typed as Activity; I should confirm that for each one. The others are (double)0 for the axis minimum and (int) around the Int16 values from Convert.ToInt16, since both widen implicitly. Nothing should change at runtime, so a clean build with fewer warnings, plus a quick look at both layout-hiding branches, covers it.